After the simulator quits and is started again, calling Connect does not bring flight data back. The connection stays stuck in its old state, so no new readings ever arrive. Connect should be able to reopen the link and resume reading fresh data, without restarting the application.

In the FSUIPC connector, RequestData catches any exception from reading or converting and only raises Disconnected. It never closes the FSUIPC connection and never clears Connected. A later Connect probably sees the connector as still connected, or it tries to open a link that was never closed, so reading never resumes. closeConnection already closes FSUIPCConnection and raises Disconnected. I'll have the catch block call it instead of duplicating the event. I'll also have closeConnection set Connected to false, so every path that closes the link leaves a state Connect can reopen from. A parse failure in GetLocalTime still counts as a lost link, and it now closes the connection too. The summary comment needs updating to say this.

The XPlane side has the same issue in another form. Its bridge window handle is looked up once, in the constructor, so Connect must look it up again. A test should run a first simulator until it quits, then start a second one with different coordinates. It should call Connect and assert that the new latitude and longitude are read.